The modern (v2) windows only get eight theme brushes. Views modelled on Brokerage Plus ver2 also need its chrome and line colours, a hover line, a soft loss wash, a selected-row wash and dim text. These should follow the Dark/Light switch like the existing brushes instead of being hard-coded.

Today the theme service fills each registered resource dictionary with BgBrush, SurfaceBrush, TextBrush, TextMutedBrush, BorderBrush, AccentBrush, GainBrush and LossBrush. When the theme changes, it refills every registered dictionary. The token list and the colours per theme live in ModernPalette, and I am extending that list with ChromeBrush, LineBrush, LineHoverBrush, LossSoftBrush, RowSelectedWashBrush and TextDimBrush. A view using DynamicResource then switches with the rest. The alternative is to keep these colours in each view's XAML, but then the views would not follow the Light/Dark pick.

The palette constructor takes colours positionally against Tokens, so the order in For() has to match exactly for both themes. The soft loss and row wash colours carry alpha, and that alpha has to survive into the brush. The service's summary lists the tokens, so it needs the six new names. A test should check that both palettes fill all fourteen keys, and that a theme change replaces the new brushes too.